The power-up code no longer builds. The table that gives, for each race position, the chance of drawing each power-up category still uses category names that do not match the current power-up category enum. I want this table to use the categories the game has now, with each position keeping the same odds it has today, so that powerup selection by race position behaves as before. This blocks the wider cleanup that brings the power-up code back in line with the current player-hit types and power-up visuals.

The method fills a jagged array `c` with one row per race position, from 0 to 4. Each row gives a weight to every value of `Powerup.PowerupCategory`, indexed by casting the enum value to int. The comment says the weights need not sum to 1 because the draw scales to the row total, but with seven categories each row sums to 1.0. I check this: row 0 is 0.31, 0, 0.1, 0.23, 0.36, 0, 0, and the other rows also add to 1.0. The rows use the names SPECIAL, SPECIAL_TELEPORTER, UTILITY, OFFENSE, DEFENSE, BUFF_POSITIVE and BUFF_NEGATIVE.

The problem is naming. The category enum as the rest of the project now uses it has TRAP, OFFENSIVE, DEFENSIVE, SPEED and GLOBALOFFENSIVE in place of five of those names, so this file refers to members that do not exist. SPECIAL_TELEPORTER and UTILITY still match. The same kind of drift affects other power-up files: a hit type that no longer exists, and using directives for namespaces the code no longer needs. This file is one part of that cleanup.

I keep every weight and only change which enum member it is assigned to. OFFENSE to OFFENSIVE and DEFENSE to DEFENSIVE are clear. SPECIAL becomes TRAP, the catch-all that placed hazards. BUFF_POSITIVE becomes SPEED, the self-buff, which fits the large weight it gets at the back of the field. BUFF_NEGATIVE becomes GLOBALOFFENSIVE, which is zero in every row, so that mapping does not change any draw. The code suggests another route: adding the old names back to the enum as aliases with the same values. I reject it. Two names for one value make later edits confusing, and the other files are already moving to the new names. Swapping the names keeps the table readable and the balance the same.

Edge cases: because the index comes from `(int)` on the enum, the row length and the enum's numeric values must still agree. I still need to check where each row is allocated and confirm it is sized from the enum and not from a fixed count. I also need to confirm the enum has exactly these seven members, or the comment about seven categories becomes wrong. If the enum has more members, those slots keep whatever the allocation leaves in them, probably zero, and that category would never be drawn. Position 0 gives SPECIAL_TELEPORTER zero weight, and positions 3 and 4 give DEFENSIVE zero. Both stay that way.

Other places need a look as well. Any code that switches on the old category names, assigns a category to each power-up prefab, or serializes categories by name has to match the same mapping. Otherwise a power-up could land in a category with a different weight. Serialized data that stores the category as an integer depends on the numeric order staying the same, and that is worth checking.

A test should pin the table as a value. For each position 0 through 4 it should check the row sums to 1.0 within float tolerance, and check a few key cells: TRAP is 0.31 at position 0, SPEED is 0.3 at position 3, and GLOBALOFFENSIVE is zero in every row. It should also check that the row length equals the number of enum values, so a later rename or added category fails loudly instead of silently skewing the draw.